The subscriber service methods carry numbered step comments such as "//2、设置数据" and "//3、分析每天的数据". They suggest a step sequence that is not there: most methods open at "2" with no step 1, and the numbers do not match between methods. Readers are left wondering whether a step is missing. The comments should just say what each call does, with no step number. The same should hold across all the Earthwork subscriber services, so the comment style is consistent and the code does not hint at missing logic.

Each handler in this dump-truck subscriber class is a thin wrapper. SetAsync adapts a ReceiveDumpTruckRequest to a SetDumpTruckRequest, while SyncAsync, DeleteAsync, MileageDetail, the mileage-detail analysis handler and Receive51GpsForwardAsync forward to the service through ExecuteAsync. Their leading comments are numbered "2、" or "3、", but nothing is ever numbered "1、". MileageDetail starts at "3、". The numbers are probably left over from an older step-by-step template, and now they only suggest a missing step. I will strip the numeral prefix and keep the Chinese description: 设置数据, 删除数据, 分析数据, 分析每天的数据. The description is still accurate and matches the Chinese DisplayName and Description text used around these methods.

I could renumber the steps instead, but these methods have only one or two real steps, so numbers add nothing. I could also delete the comments entirely, but the short labels are still useful. The English explanatory comments about empty results and publishing stay as they are, and no behaviour changes.

The other subscriber services have the same pattern: truck position, work area and its stats and categories, hauling log, and vehicle track log, including the "3、发送消息" lines. I am doing them in the same pass. In the vehicle track log handler I am also renaming the local "log" to "deviceId", because that value is published as the deviceId payload of the AnalyzeHauling topic. This is a pure rename. The only test needed is that the project still builds and the existing subscriber tests still pass.